This form's data-access code is cluttered with redundant casts. Nearly every read of a data-reader column first casts the value to object before calling ToString or Convert.ToInt32, and two page-navigation calls cast arguments to types they probably already have. The noise makes the reader code hard to scan and hides the real logic: counts, offsets and column-name building. Please remove these redundant casts so the code reads naturally. Behaviour must stay exactly the same: same strings, same counts, same navigation values.

Across this file, all but one access to a data reader column is written as ((object)reader[0]).ToString() or ((object)rd[1]).ToString(). This appears in the count queries feeding Convert.ToInt32, in the loops that fill _ary, G_aryWithServices, G_aryWithGridParams, aryColumsReport and G_eventList, in the begin/end time reads, and in the settings and next-ID lookups. The reader indexer already returns object, so the cast does nothing. It only adds parentheses around expressions that already have several nested calls.

The cleanup is simply to drop the cast and call ToString, or pass the value to Convert.ToInt32, on the indexer result directly. Since the static type does not change, the call goes to the same ToString, and Convert.ToInt32 picks the same object overload in the one place that passes the value without ToString, the filtered-row offset n. The "p" prefix concatenation for grid-param column names and the minus-one adjustments for G_eventColumnNumber and G_defenseColumnNuber stay as they are. Only the receiver expression gets shorter. I could instead switch to typed getters like GetString or GetInt32, but that would change behaviour. Those getters throw on a DBNull or on a type mismatch, where ToString on the object returns an empty string or a formatted value. The count queries might return a type other than Int32, depending on the provider. So I keep the object-based path and only remove the no-op cast.

There are two non-reader casts. SetAbsAmtRows((uint)this.amtRows_table) and SetUserAmtRows((int)a) cast arguments that are probably already the parameter's type. I need to check the declarations of amtRows_table and a and the signatures on the page-navigation class before removing them. If amtRows_table were a signed int, the uint cast would be a real conversion, and dropping it would either fail to compile or pick a different overload. The same goes for a if it were a long or uint. I only remove them if the types already match. The (int) cast on GetAbsAmtRows further down is a separate matter and stays.

The edge cases are the ones the existing code already has. A DBNull column still becomes an empty string through ToString. A count query that returns no row still leaves the array sizes unset, as the comments near coutRows and G_eventList describe. This change doesn't touch that, and I won't widen its scope. The skip-first-row logic in the service loops, and irow or i carrying over into the grid-params loops, are unaffected because only the value expressions change.

Nothing outside this file needs to change. The edits are purely at the expression level inside existing methods, and no signatures change. The only thing to check is that the page-navigation setter signatures accept the uncast arguments without an implicit conversion I didn't intend.

For testing, the aim is to show nothing moved. Running the report-column setup, service list, event list and time-range loading against a known database should give the same arrays, the same comma-built G_sCheckedServiceColumns and G_sCheckedParamsColumns strings, and the same begin and end times as before. The filtered-row lookup should still place the matching row at the top of the page. The page-navigation state after initialization should report the same absolute and user row amounts. A column holding NULL should still yield an empty string, not an exception.